The undo-backup cleanup in the view model builds its parallel task with a redundant explicit cast of the lambda to the task's delegate type. This makes the line noisy and hard to read. The construction should read naturally while behaving exactly as it does now.

When `_undoIndex` has a value, the code creates a `DispatchedParallelTask` whose work lambda calls `Core3D_WinRT.API.destroyBackupsAfter((ulong)o, this._undoIndex.Value)`. It passes the result to `t.FailTaskIf` with the "destroyBackupsAfter" label and the object. Alongside that go a null argument and a one-element `eDentalObject` array holding `o`. The lambda is wrapped in an explicit `(DispatchedParallelTask.Execute)` cast. That cast adds nothing, because the constructor parameter already fixes the delegate type the lambda converts to.

I am dropping the cast and passing the lambda directly. Nothing else about the call changes: the arguments, their order, and the `HasValue` guard all stay as they are. The one thing to check is that the constructor has no other overload that could also accept a lambda, since that would make the call ambiguous. If the project compiles, that settles it. This change alters no behaviour, so no new test is needed. Any existing undo/backup tests should keep passing unchanged.